Old log files are not purged reliably. The purge takes the file name by cutting the folder path plus one separator off each path it finds. When the configured folder already ends with a separator, the name comes out shifted by one character, its date does not parse, and the file is kept. Purging should work however the folder path is written.

The purge loop gets each file path, removes m_LogFilePath.Length + 1 characters, and then reads the eight characters after m_LogName and its underscore as yyyyMMdd. That offset only works when the enumerated path is exactly the folder, one separator, and the name. If m_LogFilePath ends in a separator, the first character of the name is lost. The date slice is then off by one, ParseExact throws, and the catch logs it and keeps the file. The same thing probably happens if the enumeration normalises the path differently.

I'll take the name with Path.GetFileName, which does not depend on how the folder string is written. I'd rather do that than trim or normalise m_LogFilePath, since that state is probably used elsewhere. The other purge routines have the same Substring pattern and need the same fix. Tests should cover a folder path with and without a trailing separator, and check that a file dated on the cutoff day is still deleted.